In the lobby page, the zombie firming list and the invention list build their rows the same way. They copy a template row once per entry, pair each row with its key, name it "Item (key)" and then wire it up. Each list repeats that pairing and naming in its own loop, so the two can drift apart, and the helper that makes the copies covers only half the job. I want row copying, pairing and naming to live in one place. Each list should keep only its own per-row setup. Row names, order and button behaviour must stay exactly as they are.

Right now `copyRows` takes a template, a parent and a count, and returns the template followed by its copies. The copies are all instantiated before anything is changed. The zombie firming setup and the invention setup each turn their dictionary keys into a list and ask for that many rows. Each then loops by index, giving row i key i (`item.ID` or `item.Type`) and setting `item.name` to `string.Format("Item ({0})", …)` before its own wiring. The index loop, the key lookup and the name format are copied in both places. Only the part after them really differs.

I'll move the rest of that shared work into the helper. It will take the list of keys instead of a count. It will make the copies as before, then walk the rows, name each one "Item ({key})" and hand the row and its key to a setup callback. Each caller passes its key list and a lambda that sets `ID` or `Type` and does its own subscriptions and dictionary entries. A similar cleanup is going on in the library screens, where `UILibraryItem.AddRow` clones rows one at a time as entries are added. I won't copy that pattern here. The lobby's comment says the copies are made before any row is changed, and cloning after the template has been set up would copy its altered state. So the helper keeps the batch copy and then applies setup in a second pass.

The names stay the same. The name is now set before `ID`/`Type` is assigned, but it is built from the key itself, which is the value assigned right after. Invention keys are `eInvention` values, and `string.Format` renders them the same way it rendered `item.Type`. Each callback call gets its own `item` parameter, so the click handlers inside still capture the right row, as the loop-local variable did. The helper still loops over the rows and indexes the keys. That assumes at least one key, just as today's code does. That case is worth a separate look, but I'm not changing it here.

The helper signature gains a second type parameter for the key and an `Action<T, TKey>` parameter. The file already uses `IDisposable`, so `System` is probably already imported, but I'll check. Both loop bodies become lambda bodies that end in `});`. The local `zombieIDs`, `types` and `rows` variables go away. `zombieLevelUpButtonRefresh` and `orderFirmingZombieUI` still run after all rows are set up, because the helper runs the callbacks synchronously.

A test should check five things for each list. There is one row per key, and rows follow key order with the template first. Each row is named "Item (key)". Its ID or Type matches that key. `zomFirmLvUpBttnDic` and `inventionSellBttnDic` have one entry per row. Clicking a row's level-up button should act on that row's own key and not on the last one.